Across the game's scripts, components are fetched by string name or by a Type object, and the result is then cast by hand, for example in the car controller when it picks up the Animator, the player car script, the upgrade setter/getter and the main camera script. These lookups are fragile. A renamed class silently breaks the string form, and the casts clutter the code. I want every such lookup to be type-checked by the compiler while behaving the same at runtime, so that refactors and renames stop producing hidden null or cast failures.

In this controller, Awake gets the Animator with GetComponent(typeof(Animator)) and a cast. Start finds the object tagged "Player" and calls GetComponent("PlayerCar_MyScript"), then casts the result. The upgrade code does the same for CarUpgradeLevel_SetandGet on the "SetterAndGetter" object, and setNewTimeTrialPosition does it for MainCamera_MyScript on "MainCamera". The string form is the real weak point. The compiler never checks the name, so if a class gets renamed, the lookup finds nothing and the code fails later at the point where the result is used. The typeof form is checked, but it still needs a cast that adds nothing.

The generic GetComponent<T>() gives back the right type directly and ties the lookup to the class symbol, so a rename either follows along or stops the build. I considered adding wrappers that check for null or putting the lookups in one helper. That would change behaviour and make a narrow cleanup bigger. Here I want the same runtime semantics: a missing component still yields null, and a missing tagged object still throws on the dereference, just as it does today. The comment that says the Player lookup must succeed before Update still holds.

The same pattern appears in many other scripts, including the derived CarControl_MyScript, the upgrade screen, wheels, the number plate text, the game-over and traffic-blast scripts, and the upgrade methods. They should all move together so the codebase stays consistent. GetComponentInChildren(typeof(Text)) is not part of this pass. A test should load the gameplay scene and check that playercar_Script, upgradeLevel_Script and the camera script are non-null after startup, and that the time-trial respawn still repositions the car.